In the management dataset, gsd_d_price is typed as an integer and gsd_da_todate as an integer. The table's columns should instead match the real data: a price value that can carry fractions and a date. As things stand, prices lose precision and dates can't be used as dates.

The typed DataTable in kanban.Management.DB builds its columns in code. Next to materialincomeSum, which is already decimal, it creates gsd_d_price with typeof(int) and gsd_da_todate with typeof(int). By its name, gsd_da_todate is probably a date. Filling the table with typeof(int) means conversion errors or truncated values. The _d_ prefix on the price column probably points to a decimal. In the companion dataset, date-like columns such as gws_d_machineOkTime use System.DateTime and cost columns use decimal, so I am matching that convention.

I am changing the column types in the constructor-side column setup. Typed row accessors elsewhere in this file probably cast to int for these two columns. Those casts, along with any Is/Set…Null helpers, still need a look so that they return decimal and DateTime. The schema definition should also be checked so that regeneration doesn't revert these types. A test should fill the table from a query and assert that DataType is decimal and DateTime. It should also check that a fractional price and a date survive the round trip, and that nulls are still handled.